The test harness duplicates startup and number parsing that the console program already does. Scene registration and engine boot are written out in two places, and there are two copies of the invariant-culture float parser. Tests should start and parse exactly as the real program does, so the two cannot drift apart.

Today the `Play` base constructor calls `Scenes.Register()`, and `Boot()` calls `Engine.Boot(typeof(CommonManager).Assembly, "TitleLayer")` directly. `Program.Main` repeats the same two steps. `JobTests` has its own private `Number` that parses with `CultureInfo.InvariantCulture`, identical to the private one in `Program`. If either startup sequence or the parser changes in one place only, the tests stop exercising what players actually run. I'll pull registration and boot into a public `Program.Boot()` and make `Program.Number` public. Then I'll delete the test copy and its now-unused `System.Globalization` import.

One shift is that scene registration moves from the constructor to boot time. I need to check that no test reaches scenes before calling `Boot()`, and that registering again on every boot is harmless. The rigidbody assertions on `v` and `w` still compare exact floats, but now they go through `Program.Number`. The existing job tests booting through `Program.Boot()` are the check.